Some local variable names in the Road script's road-widening code are cryptic. They are `ii` for the items manager and `belowck`/`aboveck` for the capsule check endpoints, and they make the spawning logic hard to read and maintain. They should have descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

InstantiateBiggerWay looks up the InstantiateItems component with FindObjectOfType and keeps it in a local called `ii`. For each non-null road, while `ii.currCountdownValue > 0`, it spawns neighbouring roads. SpawnRoad builds a spawn position from the road's local position plus two offsets. It then builds two points at y = -50 and y = 50, named `belowck` and `aboveck`, and uses them in Physics.CheckCapsule with radius 0.2f against `whatIsRoad` to see whether a road already occupies that column. The names say nothing useful: `ii` hides what the object is, and "ck" reads like a typo rather than "check". I'll rename them to `items`, `belowCheck` and `aboveCheck`.

These are method-local variables, so nothing outside the two methods refers to them and no other file needs touching. The argument order to CheckCapsule stays the same, above first and then below, so the physics query does not change. The lookup count in SpawnRoad also stays the same. I'm deliberately not folding the repeated FindObjectOfType call into a cached field here, because that would go beyond a pure rename. No new test is needed beyond confirming the script compiles and road widening spawns the same as before.